The browser tests for the slider and rating inputs cover clicking and plain dragging, but several behaviours a page author relies on go unchecked. Nothing confirms that a clicked slider answers arrow, page and End keys and posts the new value. Nothing covers locked range thumbs that sit on the same value and are dragged apart. Nothing checks that the track keeps its width while the value label text grows. Nothing proves that the slider's mouse client events and label formatting event fire, or that the rating shows the hovered value and then restores the selected one. Each of these needs a test.

The existing helper ClickAt reads the element's bounding rectangle through p.Eval, works out a point at a fraction of the width and halfway down the height, and clicks there. The rating hover test needs that same point, but it must move the mouse there without clicking, because a click would change the rating's value. So I am splitting the point calculation into a private At helper that returns the x and y pair. ClickAt will call At and then p.ClickAt, which keeps its behaviour the same, and the new test can pass the point to p.MoveTo. I prefer this to copying the rectangle script into the test.

The keyboard test reuses the existing Inputs.aspx setup through WriteCodePage, together with Thumb, ValueLabel, Code, TypeInCaptcha and Send. Clicking the thumb should give the slider focus. ArrowRight should then move 40 to 45, PageUp should move it to 55, and End should move it to 100. The posted result must read "Volume 100, rated 3.5 of 5.", which proves that the value set from the keyboard survives the round trip and does not fall back to the value rendered by the server.

The locked-thumb case is an edge case. Both values start at 50, ThumbsInteractionMode is Lock, and snapping is on with a small change of 10. I drag the primary marker (mkr:2) to the right by 30% of the track width. Since the thumbs cannot cross, the expectation is that mkr:2 stays at 50% and the secondary marker mkr:3 moves to 80%. The thumb on the right side of the pair is the one that follows a rightward drag.

For the label width I use a Double slider running from 0 to 10 with the label at RightOrBottom. I record the width of the track (mkr:4), drag the thumb about 47% of that width, and assert two things. The label text (mkr:11) must reach at least three characters, so it really did grow. The track width must equal the value I recorded before the drag. This should catch a layout where a wider label squeezes the track.

The client events test needs handlers that stay readable when one gesture fires an event several times. A Handlers helper will write a head script that creates window.log and defines a function named on plus the event name for each event. A function appends its name only when it differs from the last entry, so repeated moves and downs fold into one entry. I turn off the margin, track, tickmark and label actions so that the double-clicks leave the value alone, and only the button click changes 40 to 35. A FormatValueLabel handler adds " dB", which I check before and after the button click. The gestures run in an order that should make the log match the events array exactly: over, down and out on the button, then the same on the thumb, then the double-clicks.

The rating test uses the same Handlers for MouseOver, MouseMove and MouseOut. It moves the mouse to 95% across the rating, in the right half of the fifth star. It asserts that the hovered layer is shown in place of the selected one and that its width reads 100. It then moves the mouse well outside the rating and asserts that the selected layer is back with a width of 70, which probably matches 3.5 of 5. The log must read "MouseOver MouseMove MouseOut". Every test ends with AssertNoErrors.